The session-end summary shows the wrong "damage received" value for an avatar: when an enemy hits the player, the profile statistics record the hit with the wrong sign, so the damage received does not add up as a positive amount. It should count as positive damage. Tests should also check that healing and damage received are counted.

The player's OnHit handler forwards applied_damage_point straight to the profile's AvatarReceivedDamage, keyed by the avatar and the damage owner's type. The health change it receives is negative for a hit, so probably every hit is stored as a negative amount. I flip the sign at this call site instead of inside AvatarReceivedDamage. That method may have other callers that already pass positive values, which still needs a look. I also prefer plain negation to taking an absolute value: it keeps the meaning explicit and does not hide a positive value arriving by mistake. The null guards on the profile singleton, the damage effect and its owner stay as they are, and I update the comment to state the sign convention.

For the test, I extend the existing scenario where the father is hurt by a charger and later healed. It should assert that pEachAvatarHealed reports a value above zero for FATHER. It should also assert that pEachAvatarReceivedDamages reports a value above zero for FATHER under DamageOwnerCategoryEnum.NormalEnemy. That last check pins down the sign. The test file needs the Priterix.King namespace, probably because that is where the owner category enum lives.